When versioning is enabled on an asset feed, deleting a file can leave it on disk. This happens when an archived copy with the same content already exists. The file is still present in the feed's storage folder even though the user asked for it to be deleted. A versioned delete should always remove the live file, whether or not its content was already archived.

In the asset feed's versioned delete path, the live file is moved to an archive path, but only when a condition holds. When it does not hold, nothing happens to the file. That branch is probably taken when the archive already holds an entry for the same content. Two files with identical bytes would map to the same archived content, so the second delete finds it already archived. It skips the move and leaves the original in place. Since the archive already has the content, the right fix is to delete the live file through `this.FileSystem.DeleteFileAsync` in that case. Forcing a move that overwrites the archive, or archiving a duplicate, is not needed. The skip condition itself deserves a look to confirm it really means "already archived".

The test should create `a.txt` and `b.txt` with identical content in a versioned `AssetFeed`, delete both, and assert that `b.txt` no longer exists under `StoragePath`. Deleting in that order means the second delete takes the previously silent branch. I need an extra `using` for `Privobex.AlreFen.Feeds.Assets` to reach `AssetFeed` and `AssetFeedConfig`.